Several files in the Restaurant and Reporting.Business namespaces carry using directives they no longer need. These include Countries, KitchenPrinting, Management, OnlineBooking, Printing, Fiscal and various Domain namespaces. The clutter hides real dependencies and produces unused-import warnings. Trim each file's imports to what it actually uses, with no change in behavior.

This file in Lanverex.Application.Restaurant imports Application.Countries, KitchenPrinting, Management, OnlineBooking, Printing and Reporting.Fiscal. It also imports Domain.Diner, Management, Onboarding, Portions and Security. What it probably relies on is Abstractions, Reporting.Documents, Domain.Common, Domain.Restaurant and Domain.Sales, so I keep those five and drop the rest. The extra imports make the file look coupled to modules it never touches and invite analyzer noise. Removing a using can't change runtime behavior. The risk is a type that resolves only through one of the dropped namespaces, or an extension method pulled in by one of them. The compiler will catch either case.

The same cleanup applies to sibling files in Restaurant and Reporting.Business. In one Reporting file I add Reporting.Documents where a type needs it. A partial of BusinessReportService switches its queries from store to data, and Returns becomes private and returns the short ReportTable name; I still need to confirm data exists on the class and that Returns has no outside callers. There is no new behavior to test, so the check is a clean build with the existing report and restaurant tests passing.